Twilio SMS sending always goes to Twilio's public API address, and nothing in the configuration can change that. Some banks need their SMS traffic routed to a different endpoint, such as a regional Twilio edge, a proxy or a test double. They should be able to set an API address per bank. When one is set, Twilio requests go there. When none is set, sending behaves exactly as it does today.

Today the Twilio path normalises the number, calls TwilioClient.Init with the account SID and auth token, logs the SMS, and then calls MessageResource.Create. The Twilio library builds the request URLs itself against its default host. The only hook I have is the rest client it uses, so that is where the endpoint has to be chosen per bank. I want a conf parameter, TwilioApiUrl, read with SysConfigurationManager.GetConfParameterValue for the bank, like the other settings. When it is blank, nothing changes.

When it is set, I install a TwilioRestClient built on a SystemNetHttpClient. That client wraps an HttpClient whose handler is a small DelegatingHandler. The handler rewrites each request's URI to the configured base address, keeping the request's PathAndQuery, and then passes the request on to an ordinary HttpClientHandler. I prefer this over the library's region or edge settings, which probably only build variations of Twilio's own hostnames and can't point at an arbitrary address such as a proxy. Keeping PathAndQuery preserves the account path, and the library's own authorization header is left alone.

There are some edge cases. The value is read with the BankId property, while the log call uses bankId, so I need to check that the two agree. A malformed URL makes new Uri throw, and that probably lands in the existing catch, which logs the SMS as failed. A base URL that carries its own path loses that path, because PathAndQuery starts with a slash. Since SetRestClient is static, I also need to check whether a bank without the setting ends up reusing a client that an earlier call installed for another bank. A test should show that a configured address receives the request with the original path and query, and that an unset value still reaches the default host.